Some local names in the database helper mislead readers. The DataSet-returning method calls its DataSet `dt`, which reads like a DataTable, and the non-query method parks its result in a variable called `reader`. I want clearer names with no change in behaviour, so the helpers are easier to read and maintain.

Today the non-query helper calls `FnCmd.ExecuteNonQuery()`, stores the affected-row count in an int named `reader` and then returns it. That name suggests a data reader, and the variable adds nothing, so I will return the call's result directly. In `GetDatadataset` the local holding a `DataSet` is named `dt`. Elsewhere that prefix means a DataTable, so I will rename it `ds` wherever it is built, filled and returned. The invariant-culture `Locale`, the close-then-open handling of `con`, and the catch blocks all stay exactly as they are.

This is the same kind of naming cleanup I am doing in the neighbouring files, such as `dtrigions` becoming `dtauth`. I am deliberately not restructuring connection handling or exception flow here, because that would change behaviour. No callers change, since no signatures change. A test only needs to confirm that the row count and the returned DataSet are the same as before.